After a user clicks an alert balloon to dismiss it, no further alert balloons appear. The app treats the balloon as still showing and silently drops every later alert. Clicking a balloon should free the slot so new alerts show again.

Today showAlertsMessage only calls ShowBalloonTip when `shown` is false. The BalloonTipShown handler sets that flag and notification_BalloonTipClosed clears it. When the balloon times out or is closed, BalloonTipClosed fires and all is well. When the user clicks the balloon, only BalloonTipClicked is raised. The flag is never cleared, so every later call is dropped for the rest of the session.

The simplest fix is to attach notification_BalloonTipClosed to BalloonTipClicked as well. Its signature already fits EventHandler, and this keeps a single place that resets the flag. I could add a separate click handler, but it would repeat the reset logic. If both events ever fire for the same balloon, clearing the flag twice does no harm, but I should still check the closed handler for side effects beyond resetting `shown`. The comment in showAlertsMessage also needs to name both events. A test should show a balloon, raise a click, then call showAlertsMessage and check that a new balloon is requested.